The WASM client that keeps a machine reachable for wake and shutdown behaves badly. Its alive loop blocks a thread between pings. The listening loop spins hot whenever the server closes the connection or a read fails. Stop leaves a pending read hanging. The MAC address it reports can be the loopback interface's, which cannot be woken. It should idle quietly, stop promptly, and report a real adapter's MAC.

Right now the alive loop writes the alive request, bumps aliveCounter and then calls Thread.Sleep(1000). That blocks the thread inside an async method. When the write completes synchronously, the method never yields, so the listening loop may not get to start. Awaiting Task.Delay(_alivePeriodMs) instead yields properly and uses the configured period rather than a hard-coded second. The listening loop has its own problems. When a read comes back with nothing, meaning the server closed, it falls through and reads again immediately. The catch block is empty and does the same. Both cases busy-loop until the alive loop reconnects. I add an await Task.Delay(_connectPeriodMs) in both paths so the listener waits for reconnection. I keep reconnection in the alive loop rather than duplicating it in the listener.

Stop only clears _isRunning and prints a closing message. A read that is already waiting on the stream never notices, so I also close _tcpClient, null-conditionally, since it may not exist yet. Closing makes the pending read throw. The catch then delays once and the loop exits on the flag check. For the MAC, the first Up interface can be loopback, whose physical address is empty. Loopback is now skipped. A test should check three things: Stop ends a blocked read, a closed server connection doesn't cause a spin, and the chosen MAC is never loopback's.